In the hero book screen, a hero model that is still loading keeps loading after the hero is deselected or the screen is closed. The cleanup meant to cancel the load does not take effect, so a late load can act on a model object that has been destroyed, or show a model for a hero that is no longer selected. Closing the screen or clearing the selection should reliably cancel any pending model load.

Today each LoadModel wait is started with Main.Instance.StartCoroutine(LoadModel(...)), passing the IEnumerator. Cleanup, both in V_Proc_Destroy and where the selection is cleared (_data set to null, SetEva called), uses Main.Instance.StopCoroutine("LoadModel"). Unity's string overload only stops coroutines that were started by name, so these calls probably match nothing, and the routines run to completion against objModel after it has been destroyed or against a stale selection.

Rather than switching to StartCoroutine("LoadModel", arg), which can pass only one argument and ties stopping to a method name, I'll keep the Coroutine handles that StartCoroutine returns in a list on the book proc and stop each one explicitly. A private helper walks the list, skips null entries, calls Main.Instance.StopCoroutine on each handle, and clears the list. V_Proc_Destroy calls it before destroying objModel, and the deselect path calls it through its owner, cast from _proc to ProcPCBook. Both start sites, with a hero and with null, add their handle to the list. The casts assume _proc is always the book proc in that code; that still needs a look.

Handles of routines that have already finished stay in the list until the next stop; stopping a finished coroutine should be harmless. A test should close the screen while a model is mid-load and confirm nothing runs afterward, and clear the selection mid-load and confirm no model appears.